The users admin service no longer builds against the current repository contracts. The agency list call uses parameter names the repository no longer has, and the user-exists check does not supply the arguments it now expects. The service must compile again while behaving as before.

Right now the agency lookup calls agencyRepository.List by name, with typeId: 0, nameLike: null and listingSize: 500. The repository's parameters are probably now called agencyId, agencyNameLike and maxRows, so named arguments fail to bind. I am keeping the named style rather than switching to positional arguments. Names keep the zero and the null readable, and they guard against parameter order changing again. The values stay 0, null and 500, so the 500-row cap holds.

The user save path calls CheckUserExists with only the user name. The method now seems to take two more arguments. I am passing null and 101. What 101 selects is unclear, so I need to check the repository before relying on it. The existing > 0 check and its "already exists" message stay as they are. A test should confirm that a duplicate user name is still rejected and a new one is accepted.